Loading test plans has rough edges. A file whose root is a plan but which has no header is not refused the way a manufacturer file is, and the user should get the same "@XMLSignError" message for it. After a new plan loads, Edit on the main page works only once the user has switched tabs away and back. It should work straight away. After the missing-manufacturer notice, choosing the first tab must return to the main test page. The owner-details test also deletes the shipped owner file and never restores it, which can break other tests.

Today LoadPlan refuses a missing file with "@FileNotFound" and a manufacturer file with "@XMLSignError". A file that has a Testplans root and a TestStep but no header at all is probably taken down a different path. My guess is that the header reader finds no signature block and either throws or lets the plan through, so the user never gets the signature message. I want the header check to treat "no header" the same as "wrong file type" or "bad signature", so LoadPlan returns false and reports "@XMLSignError". I'd rather handle this at the point where the header is read than add a special check inside LoadPlan for the root element. That way every file type that goes through XMLHeaderInfo gets the same treatment. I still need to look at whether other callers rely on the current behaviour.

The Edit key is the second problem. The edit test has to switch to tab 2 and back to tab 1 before key 3 does anything, because the main page works out whether Edit is enabled only when it is shown. Loading a plan changes that state but never refreshes the key. The fix is to refresh the main page's key states as soon as a plan loads, and not wait for the page to be shown again. Once that's done, the two tab presses in the test have no purpose, and removing them is how the test proves the fix.

The missing-manufacturer case leaves the user on the info page with "@NoManufactFileFound" and returnToMainPage set to false. After that, pressing tab 1 should land on "MainTest". Probably nothing stops that today, but the test never checks it. Since I'm touching how the main page reacts to a freshly loaded plan, I want to pin it down so that flag can't trap the user on the info page.

The owner test deletes ProgEnviron.OwnerInfoFile to act like a new bench, then writes a new signed file. The shipped file is never put back, so any test that runs after it sees "Bench Owner Ltd" in Leeds, or no file at all if an assert fails halfway. I'll read the file's bytes first and wrap the test body in try/finally. The finally block writes the bytes back and calls OwnerInfo.LoadData, so the in-memory owner details match the file again. I still need to confirm that LoadData is the right entry point and that it reloads state that may already be held in memory.

For the tests, I want these checks. The header-less file gets "@XMLSignError", with Narrative cleared first so the manufacturer-file message from the step before can't satisfy the assert. Edit responds to key 3 right after LoadNewPlan. Tab 1 after the missing-manufacturer notice leads to "MainTest". The signature check on the owner file still passes before the original file is restored.